The RotateCar character-selection script is hard to read and maintain. A redundant cast sits on a value that is already an int. LateUpdate uses throwaway names and a dead local when it rotates the turntable. ManageScales walks Characters with a hand-rolled indexed loop. The wanted outcome is plain, idiomatic C# with exactly the same selection, rotation and scaling behaviour.

In the selection code, index is already an int: it is assigned from a cast of Mathf.Round. Casting it to int again before sending ShowCharacterInfo does nothing, so the message gets the same value without it. LateUpdate copies Obj.transform.eulerAngles into a local named _0 and also declares a float y. y is assigned from a chained assignment but never read. I can give the copy a meaningful name and set its y component to the LerpAngle result. I have to keep the copy-modify-assign pattern, because eulerAngles is a struct-valued property and its component cannot be set in place. The dead y local goes away.

ManageScales iterates Characters through a counter, a cached array and a cached length. A foreach over Characters visits the same elements in the same order, and the body only reads GO's transform and assigns its localScale. Reassigning the loop variable would be illegal in a foreach, but nothing does that, so foreach fits. The sibling scripts (ScoreWindow, Lister, Daily) get the same kind of cleanup, so the codebase stays consistent. Nothing here should change behaviour. A check should confirm that ShowCharacterInfo still gets the same index, that the rotation still eases toward floatindex, and that the characters near SelectPos still scale the same way.